Four document converters (HTML, ODT, DOCX and one more) each wrap text in bold, italic and strikethrough markdown markers with their own copy of the same rules. The copies can drift apart. All imported formats should produce identical markdown for the same formatting, and a fix should only need to be made once.

In the HTML converter, the text handler splits off leading and trailing whitespace and wraps the core in `~~` when `strikeDepth` is positive. It then adds `***`, `**` or `*` depending on `boldDepth` and `italicDepth`, and leaves whitespace-only text bare. The ODT and DOCX services and the other converter do the same thing with slightly different code: Trim versus TrimStart/TrimEnd, and early returns versus guarded blocks. The DOCX version is the cleanest and already has a worked example in its comments. I'll move that logic into a shared static `FormatText` on `TextConversionService` and make every converter call it with the bold, italic and strike flags it works out itself.

For HTML, the depths become booleans (`> 0`), and the table handling afterwards stays the same. Tests should check these cases against each converter:
- unformatted text is returned unchanged
- whitespace-only text gets no markers, so no empty pair like "****" appears
- "  hi " in bold becomes "  **hi** "
- all three styles together give "***~~x~~***"